The Visual Studio installer helpers open registry keys and never release them. This happens in the check for whether Visual Studio is installed, in the lookups for the item template and wizard template folders, and in the read of a key's default value. During one install run these calls repeat, so handles pile up for the life of the installer process. Every registry key these helpers open should be released once its value has been read. The values they return must stay exactly the same.

Today IsInstalled opens the DTE ProgID key under ClassesRoot only to compare it with null, and then drops it. GetHKLMDefaultKeyValue opens a LocalMachine key, reads its default value and returns without closing. The template-directory getters open keyProject under LocalMachine, read ItemTemplatesDir or the wizards directory, and let the key go out of scope. None of these ever call Close or Dispose, so each call leaks an open handle until finalization. That is the whole cause.

For the small self-contained methods, IsInstalled and GetHKLMDefaultKeyValue, I'll wrap the OpenSubKey result in a using block. It covers every return path, and because Dispose is only called when the key is non-null, a null key is fine. The template getters are harder to restructure. Their branches may throw "No Visual Studio ... installed", and they fall through to string handling. So there I'll call keyProject.Close() right after the value has been read and before the early returns. In the wizard case I have to check that keyProject cannot be null at that point. If it can, the Close needs a guard. If a throw can come between the open and the close, a using or try/finally would be more robust, but I'd rather keep that change small. The same leak exists in the report-designer installers, and those get matching Close calls. Any other OpenSubKey sites in this file still need a look.

A test should confirm that IsInstalled, both template-directory properties and GetHKLMDefaultKeyValue return the same values as before, including String.Empty or null when a key or value is missing. The trailing backslash must still be appended.